The body-type list code in FeatureTypeInit is misleading. The handler for the body-type list request is named as if it dealt with a new resource version, and the prefab instantiation carries a cast the compiler does not need. The task is to make the names and expressions say what they do, so that later readers are not misled, with no change in behaviour.

In FeatureTypeInit, the request to JalneTroInterface.GET_BODY_TYPE_LIST_INFO passes a success callback called GetNewRsVersion. That name reads like version-check logic, yet the method handles the body-type list response. I am renaming it to GetBodyTypeList and updating the one place that passes it to NetworkService.PostHttpRequest. I have only checked that call. Anything else that refers to the old name, such as a string-based lookup, still needs a search. In the loop that builds one toggle per entry in jd, Instantiate(featurePrefab, ...) is followed by "as GameObject". That cast is probably redundant because the generic overload already returns the prefab's type. I want to confirm featurePrefab is declared as GameObject, since the assignment to go only compiles cleanly if it is.

The same tidy-up goes on across other files: clearer local names and dropped redundant casts and ToString calls. I am deliberately not touching the surrounding logic, including the first-toggle-on behaviour and RequestFail. A test should check that a successful body-type response still builds one toggle per entry with the same parent and the same initial isOn state, and that a failed request still reaches RequestFail.